Three small helpers in the GUI code misbehave. Setting a control's font leaves an intermediate Font object undisposed each time, so its handle lingers. Trimming long display text to its tail throws when no line feed follows the cut point. Picking the line under the caret returns the next line when the caret sits at the end of a line, just before its line feed. All three should work: no leaked font, a tail cut at the offset when no line feed follows, and the caret's own line returned.

When the font is applied, a Font is built from the name and clamped size, and a second Font is built from it with the wanted style. The first one is simply overwritten, so it is never disposed. A Font's style cannot be changed after creation, so the two-step build stays. I give the base font its own name, theBaseFont, build theNewFont from it, and dispose the base right away. The control keeps only the styled font.

In LimitTextDisplaySize the tail offset is a percentage of the length, and the cut moves forward to the next '\n'. When there is none, IndexOf returns -1 and Substring(-1) throws. The simplest fix is to cut at the offset itself in that case. A test should check that "0123456789" at 50 gives "56789". It should also check that "line 1\nline 2\nline 3" at 50 still starts at the line feed, giving "\nline 3".

GetSelectedLine walks back from the selection start and tests the character at Nx. With the caret at 13 in "line 1\nline 2\nline 3", that character is the line feed that ends "line 2", so Nx jumps to 14 and the code picks "line 3". The test belongs one step earlier: look at Nx - 1 and stop there, with Nx as the start of the line. That way a line feed at the caret ends its own line. This also drops the length guard, because Nx - 1 is always in range once Nx is above 0. Tests should pin caret positions 9 and 13 to "line 2". The code that finds the line's end probably still needs a look to confirm it handles the caret sitting on the line feed.